Every caller of MonitoringRequestDefinitions.GenerateCancelRequest has to cast the result to a string, either with "as String" or "(string)", even though the result is always a request string ready to pass to the web service. The EJM monitoring component's stop-instance and stop-all-instances handlers and the regression tests all carry this noise. Callers should receive a string directly, so a wrong type is caught at compile time.

Right now GenerateCancelRequest evidently returns something looser than string, probably object. Every call site in the EJM component converts it. The single-instance cancel (with cId) appears twice, and the stop-all cancel (empty correlation id) once, all with "as String". The tests use "(string)" casts before handing the value to Parameters or ReadingRequestManager.WSRequest. The cause is the declared return type, so the fix belongs in GenerateCancelRequest's signature, which lives elsewhere. I would make it return string. A helper wrapper, or keeping the casts, would leave the type mismatch in place. A side benefit: "as String" silently gives null on an unexpected type, so WSRequest could receive null. The "(string)" casts in the tests would throw instead.

With a string return type, the casts at all three handler sites and in both test files become redundant, so I drop them. Nothing else about the calls changes: the same arguments, the out err, the cId or "" and true. I still need to check for other callers of GenerateCancelRequest that might depend on the old return type. The existing tests are enough to pin this down. One checks that the request names the workflow, includes the instance only when a correlation id is given, and leaves error empty. The integration test checks that a cancel ends the targeted run, and that stop-all ends runs in progress but leaves finished runs alone.